The module that declares native entry points has collected many Declare statements the program no longer calls. These include process creation and waiting, drive and disk queries, INI-file reads and writes, window lookup, OS version, and a group of MDrafCv DXF and layout helpers. Readers cannot tell which native dependencies are real, and anyone porting or auditing the interop layer has to check every line. Only the entry points the application still uses should be declared. The remaining declarations should be easy to see at a glance, and the program should behave the same.

Right now the module declares a long run of native functions through Declare statements. It covers kernel32 calls such as CreateProcess, CloseHandle, WaitForSingleObject, GetDriveType, GetDiskFreeSpace, GetModuleFileName, GetVersion and the three private-profile INI functions. It also has FindWindowA from user32, ExtractPathName from cvrtl32, several MDrafCv routines (DlgOldvState, DlgDxfParam, CheckResource, SetDXFParam, CvDataMix, GetDxfPrmPaper, GetDxfPrmOldCnv, GetDxfLayoutCnt, GetDxfLayoutName) and a few more third-party library entries. The summary comment says these are marshalled as ANSI to match the "A" aliases. From what I can trace, most of this list is no longer reached from the code.

A Declare does nothing until it is called. The DLL is resolved lazily, so unused declarations cost little at runtime. The real cost is in reading and maintaining the code: each stale line looks like a live dependency on a DLL and a calling convention, and that makes it hard to tell what the program truly needs. I want to cut the module down to what is in use. That means SuspendThread, ResumeThread and TerminateProcess, GetTempFileName and GetTempPath, sysFilebSetDxfParams, sysKrnlGetModulePathName, sysKrnlGetDefFilePathName, ChangeAngle, ClearOvLog, and the OFS_MAXPATHNAME constant, which stays as it is.

I could convert the unused ones to modern DllImport form, or move them into a separate "maybe later" module. Neither helps much: both keep dead signatures alive, and some of those signatures carry Integer handles and ByRef quirks I would rather not tidy up for nothing. Deleting them is simpler and easy to reverse. The project is already replacing some native access with managed code elsewhere, for example registry reads now go through Microsoft.Win32. If a removed function is ever needed again, it should come back as a managed equivalent or a freshly written declaration.

The main risk is a caller I missed. Because these are module-level members called without qualification, the compiler binds them early, so any leftover call site becomes a build error rather than a runtime failure. That is the check I lean on. I still want to search the whole solution for each removed name, though. Late-bound or string-based dispatch, such as CallByName under Option Strict Off, would slip past the compiler, and I would like to rule that out. The MarshalAs attributes are gone along with the MDrafCv declarations. The remaining declarations don't use them, so an InteropServices import may become unused if nothing else in the file needs it. The STARTUPINFO and PROCESS_INFORMATION structures were parameters of CreateProcess, so they probably have no users now either. Both need a look before I decide whether to drop them too.

Nothing else in the kept declarations changes. Their signatures, aliases and library names stay the same, so marshalling behaviour for the functions still in use is unaffected. The ANSI comment still applies to GetTempFileNameA and GetTempPathA, which keep their "A" aliases.

For verification, the first gate is a clean full build of every project that references this module. After that I would exercise the flows that use the remaining entry points. Temp-file creation through GetTempPath and GetTempFileName, suspending, resuming and terminating a worker, the DXF parameter setup through sysFilebSetDxfParams, angle conversion through ChangeAngle, and clearing the overview log should all behave exactly as they did before. A test should pin down that these calls still resolve and return the same results, since that shows the trimming removed nothing the program depends on.